The JoystickOffline wrapper class does not build. Its members use cached native field and method handles (for joystickBackground, handle, inputVector, JoyStickDirectorInt, _playerOffline, the drag and pointer handlers, CheckHitTarget, HandleDrag, Dispose and the constructor), but those handles are never declared in the class. The class needs to compile and resolve these handles so joystick input works through the interop layer.

The class's accessors and methods probably read handles such as NativeFieldInfoPtr_inputVector or NativeMethodInfoPtr_OnDrag_Public_Virtual_Final_New_Void_PointerEventData_0 when reading fields or invoking the native methods. The type initializer probably fills them, the way TextUp's does with GetIl2CppMethodByToken. But nothing in JoystickOffline declares them, so every reference is unresolved. The same gap appears in TextUp, ItemSlotUI and ItemIconNhanThuatDeTuUI, including that class's nested display classes, so this is a consistent omission and not a one-off. I still need to check the remaining affected files.

I will declare each handle as a private static readonly nint on the class. Making them readonly static fits the pattern: they are set once in the static constructor and never change afterward. Looking them up on every call would be slower and would break the existing references. Each name has to match its uses exactly, including the overload suffixes, the Private and Public markers, and the double underscore in __playerOffline and __ctor. A single mismatch leaves one reference unresolved. Once the class compiles, a test should confirm that JoystickOffline's static initialization gives non-zero handles for every field and method. It should also confirm that a drag or pointer event reaches the native handler and updates inputVector.